When a ball's centre has already sunk inside a box, the collision goes wrong. Slightly inside, it is pushed deeper instead of out. Deeper than its radius, it is not seen as a collision at all. It should leave through the nearest edge and bounce.

The circle-versus-box test takes the offset from the closest point on the box to the centre. It rejects the contact when the squared distance reaches the radius squared, and otherwise pushes the circle by that offset scaled to radius minus distance. The closest point probably sits on the nearest edge when the centre is inside. In that case the offset points into the box, so a centre 3 past the top edge gets shoved further in. Once the depth passes the radius (9 against 8), the distance check drops the contact entirely. I want an explicit inside test on both axes against HalfSize. A centre inside always collides, and the push uses the negated offset scaled to radius plus distance, so it points out and clears the full depth.

I keep the outside path unchanged rather than rewriting the clamp logic. The test in this file drops a radius-8 circle moving down at 100 with its centre 3 and 9 below the top edge. For both depths it should check that the velocity flips to (0, -100) and that the position ends at -18. I remove each circle after its case so the two depths stay independent.